Until the remote version check finishes, or when it fails, the latest-version value is unset. Anything comparing it with the running version can then wrongly see a mismatch or break. Before the fetch returns, the latest version should equal the current version.

In the constructor, _currentVersion comes from Telemetry.currentVersion, and then GetDataAsync starts and becomes InitializationTask. lastVersion stays unset until that fetch parses the app document's stringValue. A caller that reads lastVersion before InitializationTask completes gets nothing. The same probably happens if the request fails or the field is missing. A version comparison made then could report an update that doesn't exist, or fail on a null. I'll assign lastVersion = _currentVersion right after reading the current version, before starting the task. Then the fetch only replaces it when it actually gets a value, and "no info" means "up to date". I'll also update the header comment, which says the properties stay empty or unset.

I could add null checks at every consumer instead, but one default at construction is simpler and covers all readers. I still need to check whether GetDataAsync writes an empty or null lastVersion on a parse failure, because that would undo the default. A test should construct the instance, read lastVersion before the fetch completes, and expect it to equal Telemetry.currentVersion. After a failed fetch it should still be that value.